Callers across the game are being moved onto the per-user data classes, UserMemory, UserMissionData, UserSkill and UserToy, and those classes do not give them what they need yet. There is no easy way to build a memory, skill or toy entry from an id and a level. A mission entry cannot find its own table row. A skill cannot record whether it is unlocked, or when its cool time started. These should be supported directly so the migrated code compiles and behaves consistently.

Right now these classes are plain field bags. UserMemory, UserSkill and UserToy only have public fields, so every caller has to set id and level one by one. A UserMissionData knows its id and missionType, but finding its MissionData means each caller picks the right MasterDataManager table by hand. The mission list item now wants to just ask the mission for its row, so I'll add a lookup that switches on missionType: Daily goes to GetDailyMissionDataById, Beginner to GetBeginnerMissionDataById, and anything else to GetTotalMissionDataById. That default branch means an unexpected type quietly reads the total table. A test should check that each type reaches its own table and that a missing id comes back null, since the caller only asserts on it.

I'll add (id, level) constructors. UserMissionData keeps its parameterless form, because the daily reset now builds rows with object initializers. UserSkill also gets an explicit empty constructor, since save loading and other callers probably still need one. The others probably don't, but that needs a look. UserSkill gains a saved unlocked flag. It also gains a StartTime marked NonSerialized, so it lives only at runtime and isn't written into saves next to the coolTimeEnd text. Old saves without the unlocked field should load it as false.